Levels assembled in code do not behave like the inspector-authored ones. The alien cubes sit still, and the small cubes do not circle them. The colour-randomised scatter also changes between runs, because its seed is not stable across processes. Alien cubes should bob and orbit, and each named scatter should land in the same places every run.

The builder adds an AlienCubeScript and sets floatAmount and orbitDistance, but it never sets floatYCurve or orbitPosCurve. Those are the curves the inspector normally supplies, so the cube probably gets no useful motion from them. I'll give both fields one shared curve that starts at 0, rises to 1 at a quarter of the cycle, returns to 0 at half, drops to -1 at three quarters, and ends at 0. That curve makes the cube bob in place and lets the small cubes trace a circle. Because it starts and ends at the same value, the cycle loops without a jump. A test should check that a cube's height changes over time and comes back to where it started.

For the scatter, the System.Random seed comes from name.GetHashCode(). String hashing can be randomised per process, so the layout can differ between test runs. I'll replace it with an explicit rolling hash over the name's characters: multiply by 31 and add each char, wrapping on overflow. I'll keep the & 0xffff mask so the seed stays in the same non-negative range. A test should confirm that the same name always produces the same positions.